In the insert-statement export, the row count in the request is filled from the form's page-count getter, not from a row count. The number of rows the user asks for therefore may not be what reaches the export. The wanted behaviour is that the request's RowCount always carries the row count the user chose. The export code should also be easier to follow. Its reader and writer are passed under one-letter names. One parameter is called a row total but is really the current portion's number, and the next person to change the batching or progress maths could easily misread it.

When the dialog is confirmed, the current code copies the form's values into the request. RowCount is set from form.GetPageCount(), while the neighbouring Items and FolderPath fields use getters whose names match the field. Either the getter reads the wrong input, or it returns the right value under a misleading name. Which one is true still needs a look at the form. Either way, the request should take its row count from a getter that clearly returns a row count, so I will use one named for it. This means the form class changes as well, and any other caller of the old getter has to be found and checked.

The second problem is readability in ExportReader, ExportDataToBatchesAux and ExportTohandler. The reader and writer are called r and tw. That is tolerable in a short loop, but ExportTohandler is long and passes them along at almost every line. I will rename them reader and writer everywhere, including the calls to WriteText and WriteLineText and the nested call to ExportDataToBatchesAux. These are purely name changes and should not alter what the code does.

The more important rename is ExportTohandler's totalRows parameter. ExportReader passes it as ++portion, starting from zero, so inside the method it is the 1-based index of the current portion, not a count of rows. The method computes rowsWritten = rowsInPortion * (portion - 1) to carry the progress count across batches. It later reports rowsWritten - rowsInPortion * (portion - 1) in the client notice, which is the number of rows in this portion alone. With the name totalRows, both expressions look like they multiply two row counts, and the existing comment reads oddly ("totalRows 3"). Renaming the parameter to portion makes the maths read as intended, and I will update the comment to match. I prefer renaming over restructuring, for example passing the starting row count directly. The current split keeps the per-portion notice simple, and a rename carries no risk to behaviour.

The edge cases stay as they are, and the rename helps them read correctly. When reader.Read() returns false partway through a portion, the statement is closed, the reader is closed and the loop breaks. The notice then subtracts the rows from earlier portions and reports only the rows actually written in the last, partial portion. Progress is still reported only when the running count is a multiple of the notifyProgressOnEachX constant, 100. Cancellation still returns before COMMIT and GO, as the existing comment notes.

Because the row count is now read from a different getter, whatever consumes request.RowCount should be checked. It probably limits or pages the query, so it should still interpret the value as rows. If the old getter really did return a page count, results will change for users, and that change is the point of the fix.

A test should pin down three things. The value entered as the row count on the form should arrive unchanged in request.RowCount. Exporting a reader with more rows than BatchSize should produce portions whose client notices report BatchSize, and then the remainder for the final portion. The IDENTITY_INSERT ON/OFF wrapping and the comma or UNION ALL separators should come out the same as before the renames.